The tab test helpers can only invoke handlers that take (sender, EventArgs.Empty) and only read non-public fields. Tests for the account tab and main form need to pass specific event args, call parameterless private methods, and read public control fields too.

Right now Click looks up a non-public instance method by name and always invokes it with the owner and EventArgs.Empty. That breaks two cases. A LinkClicked handler such as mEditUserDetailsLinkLabel_LinkClicked needs a LinkLabelLinkClickedEventArgs. Methods like WebServiceConnectionThreadComplete take no parameters at all, so passing two arguments fails. Field only searches NonPublic | Instance, so any designer field that is declared public on the form can't be found. Which of mTabControl, mAccountTabPage and mSetupTabPage are public still needs a look, but the lookup should cover both.

I'll add an optional args parameter that falls back to EventArgs.Empty, and an isEventHandler flag that, when false, invokes with null arguments. The defaults keep every existing call site unchanged. I considered reading the parameter count via reflection instead of a flag, but an explicit flag is simpler and clearer at the call site. For Field, adding BindingFlags.Public is enough. The new tests exercise this: the link-click edit flow, and calling thread-complete callbacks with (null, false).